Scratchpad files (TOML, meta and point files) should be written as plain UTF-8 with no byte-order mark, the same way every time, so other tools and our own readers load them cleanly. Dropping files onto the scratchpad should also accept exactly the file types it can open and nothing else.

ScratchpadManager writes several kinds of text file, and the encoding is probably picked at each write site. Any site that passes Encoding.UTF8 puts a BOM at the start of the file, which can trip up TOML parsers and diff tools. I'll keep one shared, immutable UTF8Encoding(false) on the class and have every TOML, meta and point write use it. That is clearer than relying on File.WriteAllText's default, because the no-BOM choice is then stated once in one place.

For drops, OpenDroppedFilesInScratchpad has a branch for each of .toml, .tif, .tiff, .asc, .shp, .geojson, .json, .csv, .xyz and .dxf. I'll keep those in one static array so the drop checks can test against it instead of a separate hand-written list, and the comment ties the array to those branches so the two stay in step. The extension comparison should ignore case, since ".TIF" is common. Tests should check that written files do not start with the bytes EF BB BF, that an uppercase extension is accepted, and that an unsupported extension is not treated as openable.